The Contact Us view model sits in the Views.ContactUs namespace, alongside the page code, rather than with the other view models. The WhatsApp handler and view-model method are misspelled "Whatapps". Both should be tidied so the code is organized and named consistently.

Right now the stores view model is declared in Elvirix.Views.ContactUs. That puts a view model among the views, and files that need it import the Views namespace only to reach it. Its method that opens the "whatsapp://send/?phone=" URI is called WhatappsCall. In the page code-behind the matching handler is Whatapps_Tapped. It is wired to the WhatsApp row's TapGestureRecognizer and calls _context.WhatappsCall with the tap parameter, which is bound to Telephone. I want to move the view model into Elvirix.ViewModels.ContactUs, next to the ViewModels.Navigation namespace the code already uses. I also want to rename both members to WhatsAppCall and WhatsApp_Tapped.

Moving the namespace means every consumer needs a new using. That covers this page, which gains a using for ViewModels.ContactUs, and two other files that currently import Views.ContactUs. The page keeps its own Views.ContactUs namespace. The handler is attached in code with Tapped +=, so I rename it at that spot. I should still check whether any XAML or other code refers to Whatapps_Tapped or WhatappsCall by name. I should also check whether Prism's view-model location depends on namespace conventions and still resolves after the move. A build confirms the references. A quick manual tap on the WhatsApp row should still open WhatsApp with the store's telephone number.